The reader screen's upload and reader handling go wrong under real use. The upload worker reads the tag list off the UI thread while new reads are being added to it. Chained batches can re-post tags that have already been posted, or start empty. Readers that share a name across stations get mixed up, and a read from an unknown reader throws. Closing the screen lets the connection timer bring readers back, and old drop counts carry over into later restarts. Uploads should post each tag once, readers should resolve to the right station, and shutdown should stay shut.

The upload path runs on a BackgroundWorker. In the tick that starts it, and again when a successful post marks tags, it enumerates `_viewModel.TagList` directly. Tags are added to that list inside `Application.Current.Dispatcher.Invoke`, so the worker reads a collection that the UI thread can change mid-enumeration. That can throw or skip items. The fix I want is to run both reads, the `IsPostable` snapshot and the `FirstOrDefault` by EPC, through `Dispatcher.Invoke`. That way they happen on the thread that owns the list. A copy-under-lock is the alternative, but it would need every writer to take the same lock. Marshalling to the dispatcher matches how the adds are already done.

The tail of the upload is racier. `LastQueue.Clear()` followed by a dequeue from `PostQueue` leaves a window. During it, a timer tick can see an empty `LastQueue`, take it to mean no upload is in flight, and start a second one. The tick handler, as I understand it, locks on `_viewModel.TagList`, so I will wrap the clear-and-chain in the same lock. I still need to confirm that the tick takes that lock around its own check of `LastQueue`. A queued snapshot was taken before the current post finished, so it can hold tags that are now posted. I'll re-filter it by `IsPostable` when dequeuing. If that leaves nothing, I won't start a worker, because an empty `LastQueue` must keep meaning idle. Failed tags keep `IsPostable` and come back in a later snapshot, as before.

Reader lookup is by `ReaderName` alone. Names repeat across stations, so `ReaderModel_ConnectStatus` can mark the wrong reader, and the tag-read handler can attach a read to another station's antennas. For tag reads I'll match on `ReaderName` and `Station == tag.STATION`. I'll also make the `AntennaList` access null-conditional, because today an unknown reader name throws a null reference inside the dispatcher call rather than just being ignored. The connect event only carries the model name. The reporting reader has already set itself connected, so I'll add `r.IsConnected` to the match. It is not a perfect key, since two connected readers with the same name still collide, but it is the best signal the event gives without changing its signature.

`Close()` disconnects every reader while `postTimer`, `connectionTimer` and `clearTimer` keep running. The connection timer can see zero connected readers and rebuild them right after shutdown. Stopping all three timers before the disconnect loop closes that gap. In the connection check, the drop counter `disconnectCount` is never reset when a restart is evaluated, so drops from earlier cycles push later ones over the threshold. I'll zero it at the point where `totalConnected` is recomputed, so only drops since the last restart count.

Edge cases I want to get right: a queued batch that filters down to empty must leave `LastQueue` empty, not holding a stale list, and `PostQueue` must still drain on the next tick. `Dispatcher.Invoke` from the worker must not run while the UI thread waits on the same lock, or the two deadlock. I should check that the tick handler does not invoke the dispatcher while it holds `_viewModel.TagList`.

Related work sits outside this file. The GARMENIX window guards a null `readerModel` and a station without readers. The manual connect dialog now passes the port to `Connect`, and the reader tests move into a shared collection with the log tests. For this file, tests should pin down a few things. A read whose reader name exists at another station is not listed. An unknown reader name is ignored without throwing. A chained batch whose tags were already posted starts no upload. After `Close()`, no reader reconnects.